The list view's item and column classes no longer build against the component base classes, and they lack parts of Delphi's TListItem API that other code expects. The column collection's typed indexer, the check in DestroyWnd that skips saving items while the control is being destroyed, and the free-notification hookup in the image-list setters all use members the base classes do not provide that way. TListItem also needs Delphi's SubItemImages default indexed property and IsEqual. The goal is a list view that compiles and behaves like the VCL one, keeping its items across window recreation.

Right now TListColumns declares its typed indexer as a "new" override of base[Index], as if TCollection exposed a C# indexer to hide. The newer collections, TButtonCollection and TListControlItems, read items through get_Items(Index) and declare a plain indexer, which suggests the base indexer is not there in that form. For TListColumns I keep both get and set, because columns can be assigned by index. So I drop "new" and route the getter through GetItem and the setter through SetItem. Those protected accessors probably exist on TCollection, but I still need to check.

DestroyWnd saves the rows into FSavedItems unless the control is going away for good. It tests FControlState against TControlState.csDestroying, but being destroyed is a component state in Delphi, not a control state. The check should read the component state through TComponentHelper.get_ComponentState(this) and test TComponentState.csDestroying, the same way TTabAction's constructor reads csDesigning. If this is wrong, a recreate could drop its items, or the list could save items during a real teardown that nothing ever restores. The SmallImages, LargeImages and StateImages setters call value.FreeNotification(this) as an instance method. TTabAction already goes through TComponentHelper.FreeNotification(value, this), so I use that same static form in all three setters. Each setter still calls Restyle afterwards.

The new TListItem members follow Delphi. SubItemImages is the default indexed property, so in C# it becomes this[int]. It is backed by a list of ints. Reading past the end returns -1, meaning no image. Writing past the end pads the list with -1 up to the index and then stores the value, so setting the image of sub-item 3 first leaves sub-items 0 to 2 without an image. I keep this storage apart from FSubItems. A strings list is not a good place for per-entry ints, and images can be set before the sub-item text exists.

IsEqual compares stored data only. It returns false for a null argument and compares the caption, the data (using Equals, so two null Data values count as equal), the image, state and overlay indexes, and the sub-items by their Text. It does not read the live WinForms row, so it also works on items held in FSavedItems while the window is gone. Sub-item images are not part of the comparison.

Tests should cover these cases. Reading an image index with nothing set gives -1. Writing index 2 and then reading 0, 1 and 2 gives -1, -1 and the written value. IsEqual is true for two items with the same caption, indexes, data and sub-items. It turns false when any one of those changes, and it is false for null. A TListColumns index read and write should round-trip a column. Recreating the window should keep the items, and freeing the control should not try to save them. Setting an image list and then freeing it should clear the reference through Notification.